HyperBook's common code no longer builds against the current SOLLALIX constants and helpers. The file-type enum now uses Img, Pdf and Pptx, and the node-type enum no longer has the old names. The mapping from MIME type to file type, the content-based book node, and the auto-download extension check all need to compile again and behave as before.

Today the MIME-type switch maps JPEG and PNG to sollalix_FileType.TypeIsNail, PDF to TypeIsPagePDF and PPTX to TypeIsPagePPTX. Anything else falls through to None. The shared constants file defines sollalix_FileType as None, Img, Pdf, Pptx, so those old members don't resolve. I'll point each case at the matching new member: Img, Pdf, Pptx. None stays the fallback. Likewise, the BookNodeData(string) constructor passes sollalix_NodeType.TypeIsEmptyDoc. The other node classes are moving to the Xml-prefixed names, XmlNodeName and XmlFileOpen. For a node built from a content string, XmlContent is probably the right member, but I should confirm that against the enum.

IsAutoDownloadExt calls GearAux.sollalixEndsWith with a loose list of extensions. I'll pass them as an explicit string array instead, keeping the same six: .pdf, .mp4, .jpg, .jpeg, .png, .gif. I still need to check that the helper's signature really takes an array, and that the match stays as it was. Other files are being switched over at the same time, for example PPT to Pptx in the project-type code. A test should pin each MIME type to its new enum value, an unknown type to None, and the extension check for a URL ending in .pdf versus one ending in .txt.